The lookup data source's select and update statements point at a table named LOOKUPTABLES, but the lookup data lives in a table named LOOKUP. The lookup rows should load and edits should save against LOOKUP, so the page shows and changes the real data.

Right now the control held in `@__ctrl` builds its `SelectCommand` and `UpdateCommand` against `[LOOKUPTABLES]`. Both commands use the same columns: `LOOKUPID`, `LKUPKEY`, `LKUPRESULT`, `LKUPDESC`, `LKUPVALDESC` and `SHOWKEY`. Since the table is actually called `LOOKUP`, reading fails or hits the wrong table, and so does updating by `LOOKUPID`. Only the table name is wrong. The column lists, the WHERE clause on `@LOOKUPID`, and the note that delete takes only the id while update and insert take all six stay as they are.

I could rename the database table or add a view called `LOOKUPTABLES`. That would leave a misleading name behind and touch the schema for what is only a bad string, so I will correct the two command texts instead. The insert statement's table name and the `DeleteCommand` text still need a look, to confirm they already target `[LOOKUP]`, because all four commands should agree. A test should check that the select returns the rows in `LOOKUP`. It should also check that an update on a given `LOOKUPID` changes that row's `LKUPKEY` and the other fields in `LOOKUP`.